Dropping a dot into an item can make it land on an item that already exists. The key comes from how many items use the template, so after a removal that index can still be taken. Each new item should get its own key instead.

AddNode(dot, templateId) builds the key as (templateId, n), where n comes from ContainsKeysNum over the current ItemList keys. The comment says n is the count of items already using this template. Counting works while the indices stay dense. Once an item with a lower index is removed, though, the count drops to the highest index still in use. Take items at indices 0 and 1: removing index 0 leaves a count of 1, so the next key is (templateId, 1), which is taken. AddNode(dot, key) then merges the dot into the existing item instead of creating a new one.

I'd rather keep the count as the starting point and step the index forward until ItemList.ContainsKey reports the key free. That is the smallest fix. Reusing gaps exactly would need a scan or a free list, and nothing seems to require index 0 to be refilled. The loop always ends, because the number of keys is finite. The comment needs updating to match. A test should remove a low index, add again, and check that a new, distinct item appears.